The ribbon permission check only looks at the bars in three panels. The warehouse management, initial data, report printing and cost price tabs stay hidden no matter which permission codes a user has, so users cannot reach those functions even when they are granted access. These four tabs should follow the same rule as the panels already checked. Each bar should appear only when the user's code list contains its name. A tab should appear when at least one of its bars is allowed. Without this, the permission setup for these areas does nothing.

The menu setup already walks the controls of rip_DanhMuc and at least one other panel, including the one feeding QUANTRI. For each RibbonBar it hides the bar first. It then queries l.Tables[0] with a "Ma='…'" filter on the bar's trimmed name. On a match, it shows the bar and its tab and sets flag to true. The comment says that only these panels are considered and other tabs stay hidden. That is the cause: rip_QLKho, rip_DLBanDau, rip_InBaoCao and rip_GiaVon are never walked, so their bars and their tabs (QUANLYKHO, DULIEUBANDAU, INBAOCAO, GIAVON) never turn on through codes.

I will add one loop per panel with the same shape as the existing ones, each tied to its own tab. A shared helper taking the panel and the tab would be tidier. But the existing loops are written out inline, and matching them keeps the style and the behaviour identical, including the assignment to flag, which later code probably reads. I will reword the comment so it no longer claims a fixed count of three. Earlier in the method, QUANLYKHOt.Visible is set from flag. How QUANLYKHOt relates to QUANLYKHO is unclear and still needs a look, so that the new loop is not overridden or duplicated.

For edge cases, a bar whose name has trailing spaces is matched after Trim, as in the existing loops. A tab whose bars are all denied keeps whatever visibility it had before, because the loop only ever turns the tab on. Whether these tabs start hidden needs checking. A test should check two cases. A user holding one code for a single bar in the warehouse panel should see that tab and only that bar. A user with no matching codes should see none of the four tabs.